The edit commands on the creditor display card appear only to users holding the Approver role on the case file. Caseworkers, who maintain creditor details, cannot see them. Caseworkers should get these commands, in line with the role changes made to the other case cards.

Right now CreditorDisplayCard wraps its action area, the right-aligned button row, in a CaseFileAuthorizeView whose CaseFileRoles parameter is CaseFileRole.Approver. Anyone else sees no commands. The rest of the case card work moves modify and delete rights from Approver to Caseworker. CreditorCaseCard's IsAuthorizedToModify and IsAuthorizedToDelete now check for Caseworker. The UI gate on this card has to move with them, or a caseworker would be allowed by the model and still see no buttons.

The fix is to pass CaseFileRole.Caseworker instead of Approver. I'm keeping the single-role parameter, as the sibling cards do, rather than adding a combined flag. Inside the gate, the _isApprovalMissingAndActive && !_userIsCreatingCaseworker condition stays as it is. I should check that it still makes sense now that caseworkers reach it, since the creating caseworker is probably meant to be excluded. A test should confirm that a Caseworker sees the commands and an Approver no longer does.